When a context root is started and its root component does not implement ILaunchable, or a launcher's Context is not launchable, the context silently never starts. Setup mistakes like this should fail loudly at the call instead of leaving a half-built context that is hard to trace.

Right now StartContext creates a GameObject named after TRoot and only parents it when parent is non-null. It registers the model if it is new, then adds TRoot and casts it with `as ILaunchable`. If that cast yields null, nothing is launched and nothing is reported. The launcher's ILaunchable.Launch does the same with Context. Those null-checks hide wiring errors. I'll replace them with direct casts, so a wrong type throws InvalidCastException right where it is started. Unity's SetParent treats a null parent as scene root, so the parent guard can go too. The SingletonMonoBehaviour also stops creating an instance or claiming one in Awake. It now only finds an existing one, for the same reason.

The model is still added to s_Models before the cast, so a bad TRoot leaves the model registered and the GameObject alive. That needs a look. Callers that passed a non-launchable TRoot on purpose need checking. Tests should pin down two things: a non-ILaunchable TRoot throws, and a null parent still starts a launchable root at scene root.